When a drill-down waits for its result, the interval between polls and the number of polls cannot be set by users. On slow data sources it gives up too early, and on fast ones it waits longer than needed. Both values should be settable in the add-in's local configuration, and existing setups should keep working unchanged.

AddinLocalConfiguration holds the per-user local settings, such as OneDriveLocalRootDir, Language and UserInfos. It has no section for how a drill-down polls for its result, so those numbers are probably fixed wherever the polling happens. I plan a small nested class with two properties, PollingIntervalInSeconds and TryCount, and an AddinLocalConfiguration property that defaults to a new instance. I prefer a nested class to two flat properties on AddinLocalConfiguration because it groups the settings in the serialized file and leaves room to add more. The defaults are 1 second and 60 tries. Older config files without this section then deserialize with a usable object rather than null.

The polling code then has to read these values instead of its own. It should guard against zero or negative entries, and against the section being explicitly null in a file. Tests should check that a config without the section gives the defaults, that custom values survive a round trip, and that the poller stops after the set number of tries.